The balances call builders in the Substrate.Solvizo.NET.NetApiExt.Generated.Storage namespace still take their address arguments as a type from the old Zeitgeist.NET namespace. Callers that build Solvizo addresses cannot pass them to Transfer, SetBalance, ForceTransfer, TransferKeepAlive, TransferAll or ForceUnreserve without a type mismatch, and the project does not compile cleanly against the Solvizo model types. These signatures should accept the Solvizo sp_runtime MultiAddress type, like the rest of the generated Solvizo API. The extrinsic encoding they produce must stay the same. A leftover import that nothing uses should also be cleaned up.

Right now each balances call builder in this class takes a `Zeitgeist.NET.NetApiExt.Generated.Model.sp_runtime.multiaddress.EnumMultiAddress` for its account arguments. That covers `dest` in Transfer, TransferKeepAlive and TransferAll, `who` in SetBalance and ForceUnreserve, and both `source` and `dest` in ForceTransfer. The class itself sits in `Substrate.Solvizo.NET.NetApiExt.Generated.Storage`. So its public surface points at a model namespace that is probably no longer the right home for these types after the rename to Solvizo. The model types the rest of the project now uses live under `Substrate.Solvizo.NET.NetApiExt.Generated.Model`. Examples are the balances `EnumCall`, which refers to `Model.sp_runtime.multiaddress.EnumMultiAddress` relative to the Solvizo namespace, and the proxy and bounties builders.

The cause is a rename that was not finished. The namespace of the class changed, but the fully qualified parameter types kept the old Zeitgeist root. That means a caller holding a Solvizo `EnumMultiAddress` cannot pass it in. If the Zeitgeist types are gone from the build, the file will not compile at all.

The fix is to swap the fully qualified type on every MultiAddress parameter to `Substrate.Solvizo.NET.NetApiExt.Generated.Model.sp_runtime.multiaddress.EnumMultiAddress`. I could add a using directive and shorten the names instead. But these builders already spell out full type names, and the sibling bounties builder does the same with the Solvizo root. Keeping the fully qualified form avoids any clash with other `EnumMultiAddress` types and keeps the style consistent. `Substrate.NetApi.TypeConverters` is not used by anything in this class, so I will drop that using while I am here, as I am doing in the bounties builder.

Nothing in the method bodies changes. Each body still encodes the address with `Encode()` and then appends the compact or primitive values in the same order. ForceTransfer still encodes source before destination, which its comment stresses. Both parameters are the same type, so the compiler cannot catch a swap, and I have to make sure the parameter order stays as it is. The parameter names also stay the same, so callers using named arguments keep working. Only the type of the address arguments changes, and the Bool, U128 and BaseCom<U128> arguments keep their types.

Other files need the same treatment. The bounties builder has ProposeCurator and AwardBounty, and the proxy builder moves from zeitgeist_primitives and zeitgeist_runtime to solvizo_primitives and solvizo_runtime. Some XML doc `param` tags in the proxy builder still say `Substrate.Zeitgeist.NET...`. They are harmless to the compiler but worth a later sweep. I should also search the rest of the project for any remaining `Zeitgeist.NET` type references, since any leftover will break the build the same way.

A test should build an extrinsic with each of these builders using a Solvizo `EnumMultiAddress`, for example an Id variant from a known account. It should check that the encoded parameter bytes are the address encoding followed by the value encoding, in the expected order. For ForceTransfer it should use two different addresses, so that a swap between source and destination would show up. It would also help to check that the encoded call decodes back through the balances `EnumCall`, landing on the matching `Call` variant: transfer at 0 through force_unreserve at 5.